Under Mono, clients of the library's services cannot reach them. Mono's net.tcp transport can't share one port between service hosts, so each service now listens on a port of its own, and that port is recorded in the client endpoint configured for each contract. The client, however, still connects to whatever server address the caller passes, which carries one port for every service. Clients should use the configured per-contract port when there is one, and otherwise behave as they do now. Separately, a retry event handler should be able to cancel the automatic retry so the original failure surfaces at once.

Right now `GetClient` builds a new `WCFClientChannel<T>` from the caller's `uri` without changing it. `Invoke` has a retry loop that catches a connection failure, closes the channel, and rethrows once `tries >= MaxTries`. Until then it raises `retryHandler` with a fresh `RetryEventArgs` and tries again. That gives the handler no way to stop the retry: it gets the exception and the try count, and that's all. The port issue follows from the one-port-per-host constraint. Every contract has its own listener, and the only place that records which port belongs to which contract is the `system.serviceModel/client` section, where the endpoints are named after `typeof(T).Name`.

I'll resolve the address at the single point where a new channel gets created. I'll read the `ClientSection` and find the endpoint whose name matches T. I'll take its port only if the address is absolute, uses the same scheme as the caller's uri, and has an explicit, non-default port. In that case I keep the caller's host and scheme and take the port from the endpoint. Every other case returns the uri unchanged: the section is missing, no endpoint matches, the address is relative, the scheme differs, or no port is given. The result is built as scheme, host and port alone, so any path in the caller's uri is dropped. I expect the channel appends `T.Name` on its own, but I still need to check that. The pool key stays as it is. I think that's fine, because a contract and server pair always resolves to the same port, but it deserves a look.

For cancelling, I'll keep the `RetryEventArgs` instance, pass it to the handler, and rethrow the original exception if `Cancel` is set afterwards. The channel has already been disposed by then, which is right. I still need to confirm that `RetryEventArgs` exposes a settable `Cancel`, probably via the base type it derives from. `InvokeNoRetry` and `InvokeAsync` aren't affected. The header comment needs updating to describe both behaviours.

Tests should cover these cases. A configured endpoint with an explicit port sends the channel to the caller's host on that port. An endpoint without a port, one with a different scheme, or no endpoint at all leaves the uri as it was. A handler that sets `Cancel` gets the original exception back after exactly one attempt. A handler that doesn't set it still gets the second attempt on a new channel.